On the start screen, pressing the score or achievements button opens the leaderboard or achievements screen even when sign-in fails, and it opens it before sign-in has finished. These screens should appear only after the player is signed in. When sign-in fails, nothing should open.

Right now each button handler in StarScreenMenu calls Social.localUser.Authenticate with a callback. That callback only logs success or failure. Right after starting authentication, the handler calls Social.ShowLeaderboardUI or Social.ShowAchievementsUI without any condition. Authentication reports its result through the callback, probably later, so the UI call runs no matter how sign-in turns out. It may also run before sign-in completes. The fix is to move each Show call into the success branch of its callback, next to the "Authentication successful" log. I considered checking Social.localUser.authenticated before showing. That would still race the pending callback, so gating inside the callback is the better fit.

The failure branch keeps only its log. The test should cover both buttons. While online, pressing score and then achievements shows leaderboard, then achievements, in that order, and the scene stays StartScreen. After setting Social.Online to false, pressing both buttons again adds nothing to Social.Shown.